The close-work-period handling in the server's controller code is hard to read and review. Locals carry meaningless names such as flag, cs2, recordset2, recordset3, ex2, ex4 and ex5. An alias variable duplicates the original pay item. A numeric pay method is built by parsing a string literal. Maintainers lose track of which recordset does what and what a true flag means.

We want the voucher resend, the portal resend and the log-cleanup paths to read clearly. Their runtime behaviour, messages and database statements must stay exactly as they are today. This is a readability cleanup only.

The method does four things in turn. It splits a transaction into a pay item and a point item. It retries portal voucher updates through UpdatePortalVoucherWithAuthen. It replays ESC and portal submissions for BHTQ transactions. At the end it deletes old event and error logs. The logic works, but the names fight the reader. In the first block, payItem is just another name for prEgas, so it is unclear that the same object is serialized and cloned, checked for dispamt above zero, and then added to payList. PayMethod is set with long.Parse("9"), which only yields the constant 9 by a roundabout route.

In the voucher loop the boolean passed by ref is called flag, and the rest of the code treats true as a failure. It logs "ERR" when the flag is set. It removes the CCDPLXID entry and appends the txnid to lstTxnUpdateVoucher only when the flag is false. I'll call it isRejected so the condition reads the way the log text already does. The meaning does not change.

In the BHTQ resend, recordset2 is the cursor over the CHXD.T2011 voucher query and recordset3 is the scratch recordset handed to PutESC and PutPortalWithAuthen. cs2 is the connection opened through DBUtils.OpenDB. I'll rename these to voucherRs, portalRs and egasConn. Every use must follow: the field reads for D, prdC, prdN, i6, i7, DispAmt, quotaid, custQuotaId, B, contractNo, N, txnid, plxid, SysU and licenseid, the Paylog update string, the strTxnId replacement, MoveNext, and the finally block that closes both recordsets, nulls them and calls CloseDB. If I miss a reference it simply won't compile, so the compiler is my check. The outer method-level recordset named recordset stays as it is, because it is a different object and is used by the Paylog update and the log cleanup.

The numbered exception names (ex2, ex4, ex5, ex6) can all become ex. Each catch block is its own scope. The nested catch inside the BHTQ try sits within the outer try's body, not inside another catch, so reusing ex does not shadow anything. Error message strings stay byte-for-byte the same, typos like "CMDCloseWorkePeriodRequest" included. Log consumers may grep for them, and changing them is out of scope.

I considered pulling the voucher and portal loops into separate methods. That would touch control flow and the ref-parameter plumbing, so I'll keep this to renames and literal simplification. For PayMethod, assigning the literal 9 relies on it converting implicitly to whatever numeric type PayMethod is. The old long.Parse call suggests long, and an int literal converts fine. The same style of cleanup runs alongside in related code: the pay-method literal 8 in the point service and clearer portal error variable names elsewhere. This file should match those.

There is nothing new to test behaviourally. What matters is that the behaviour stays equal. A test should check three things. The point item still comes out with tranType "9", PayMethod 9 and the remaining amount and quantity. The pay item is still only added when dispamt is above zero. A rejected voucher update still leaves the txnid out of lstTxnUpdateVoucher and logs "ERR". If existing tests drive these branches through a fake ESC layer, running them unchanged is the main evidence.